Replies to the POS do not echo back the request's own identifying fields exactly as sent. When a PosID, TransactionID, RequestType or, in card replies, TransactionCurrency contains an entity such as &amp;, the reply carries it escaped a second time, so the POS sees a value that no longer matches its request. Both card and service replies should return these fields unchanged, while terminal-supplied text stays properly escaped.

Today BuildXMLResponse in the card reply passes RequestType, PosID, TransactionID and TransactionCurrency through SecurityElement.Escape, while RequestID goes out as is. The service reply's BuildXMLResponse escapes RequestType, PosID, RequestID and TransactionID. These values probably come straight from the incoming request as raw XML text, entities included. Escaping them again turns an entity like &amp; into &amp;amp;, so the echoed value differs from what the POS sent. The fix is to concatenate these request fields unchanged in both builders. Terminal-produced text such as SubCodeMessage must stay escaped, because it really is plain text. Decoding on input and re-escaping on output would also work, but it touches the parser and every other use of these fields, so I keep it to the output side.

Both doc comments need updating to say which values are escaped and which are passed through. I still need to check whether any of these fields is ever filled from somewhere other than the request, since such a value would now go out unescaped. A test should send a PosID or TransactionID containing an entity and assert the reply carries the identical text, in both the CardResponse and ServiceResponse paths. It should also confirm that a SubCodeMessage containing an ampersand is still escaped.